Outside the enterprise edition, the user list with project roles shows no group column. The callers pass the manager's id, which matches no project group, so nothing can be seen or edited. The form should instead show and edit users' roles in the default project group.

Right now the constructor filters `_controller.GetProjectGroups()` down to every group when `isEnterprise` is true, and otherwise to the single group whose `Id` equals `projectGroupId`. In the non-enterprise path the callers hand in the manager's id rather than a group id. That id names no group, so `_groups` ends up empty and the grid has no role columns. I would rather not change every caller. The form can recover by itself: when it is not enterprise and the filter found nothing, it falls back to `ProjectGroupController.Instance.GetDefaultProjectGroup()`. If a caller does pass a real group id, that group still wins.

`GetDefaultProjectGroup` may return null, and in that case the list stays empty as it does today. The summary comment should mention the default group. I also need to check that the code that writes a chosen role uses the group object from `_groups`, so that edits land in the default group. A test should check that a non-enterprise call with an unmatched id yields exactly the default group. It should also check that enterprise mode is unchanged.